Several test classes each carry their own private helper that stands in for the physics engine: it makes a trigger act as if another object's collider entered it. The copies differ. The one in BeastTests makes every caller pass the class that declares `OnTriggerEnter2D` (`typeof(EnemyWeapon)`, `typeof(BeastWeapon)`, `typeof(Gizmo)`), so a call breaks quietly if that handler moves to a base class. BeastTests should use one shared version on the test driver that finds the handler itself. It should stop doing its own reflection, and its weapon-hit and shockwave scenarios should behave as they do now.

In BeastTests, `Trigger(Type declaringType, Component script, GameObject other)` looks up a non-public instance `OnTriggerEnter2D` on the type it is given. It calls that method with the other object's `Collider2D`. Callers have to know which class declares the handler. `GetMethod` does not return private methods declared on a base class, so naming a subclass would give null, and the call would fail with a NullReferenceException rather than a clear message. RunTests has a `Touch` that instead starts at the component's runtime type and walks `BaseType` until a `DeclaredOnly` lookup succeeds. BattleTests has a generic `Touch<T>` that uses `typeof(T)`, so it depends on the static type at the call site.

I'm settling on the walking version and putting it on `Play`, next to `Do`, so every test class calls one helper. It takes just the component and the other object, and it resolves the handler from the actual object. That means callers no longer state a type, and a handler declared on a base class is still found. I'm not keeping the explicit-type form because it puts knowledge of the class layout into every call. I'm not keeping the generic form because it ties the lookup to the compile-time type. In BeastTests, the two weapon hits and the shockwave loop switch to the shared helper. The local `Trigger` goes away, and so does the `System.Reflection` using, since nothing else in the file needs it.

There are edge cases. If no class in the chain declares `OnTriggerEnter2D`, the loop runs off the end when `BaseType` becomes null and throws. That is acceptable for a test helper, but it is not a friendly failure. If `other` has no `Collider2D`, the handler receives null, just as it does today. The checks should not change: an enemy weapon hit should still take away `attackDamage` (floored at zero) and should raise a death only when health reaches 0. The beast weapon hits in the tutorial and the shockwave touching every enemy should still let wave 1 start.